The UI code carries redundant noise that compiler and IDE warnings flag. There are explicit casts on Instantiate results that the generic overload already types correctly, and a fully qualified enum name where the short name resolves. This should be cleaned up without changing behaviour, so real warnings stand out.

In OnShowOptionsDlg the result of Instantiate(m_optionsDlgPref) is cast to Transform. In OnPressShowBuyGoldsDlg the result of Instantiate(m_buyGoldsDlgPref) is cast to BuyCoinsDlg. If those prefab fields are declared as Transform and BuyCoinsDlg, which is probably the case, the generic Instantiate already returns that type and the casts are redundant. The start-battle call spells out global::MMO.Common.Operations.EGroupAction.START_BATTLE. The short EGroupAction only works if a using directive or the enclosing namespace brings it into scope. I need to confirm that, and confirm it doesn't clash with another EGroupAction.

I'm doing the same pass in the sibling files, where the same kind of noise shows up: `as Transform` after Instantiate, unused locals and redundant float casts. This is only a warning cleanup. If the field types are wrong, the build fails loudly at compile time instead of failing at runtime, so that is worth double-checking. There's nothing new to test. The test is a clean compile, plus checking that the options dialog, the buy-gold dialog and the start-battle request still behave as before.